The edit-distance loop in this Levenshtein routine is hard to follow. Its loop variables are swapped compared with the initialization code just above, where `j` runs along `string2`. Make the naming consistent so a reader can check the algorithm easily. The results must stay exactly the same.

The table setup writes `d[0, j] = j`, so there `j` is the column index that walks `string2`. The main loop then reverses the roles. Its outer variable is named `j` and runs over `string1`, and its inner variable `i` runs over `string2`, so every cell is written as `d[j, i]`. Tracing it through, the first index still belongs to `string1` and the second to `string2`, and `string1[j-1]` is compared with `string2[i-1]`. The code is therefore correct, but it reads as if rows and columns were transposed. That invites a later "fix" that would actually break it.

I am renaming only, not reordering the loops or transposing the matrix. The outer `i` covers `1..string1.Length` and the inner `j` covers `1..string2.Length`, so the indices read `d[i, j]`, `d[i-1, j]`, `d[i, j-1]` and `d[i-1, j-1]`, the way the textbook recurrence does. The bounds, `charCompareFunction` and the min-of-three costs stay as they are, so behaviour does not change. A test should compare strings of unequal length in both argument orders, including empty strings. Any index mix-up would show there as a wrong distance or an out-of-range access.